The animation-finished callback in the minigame animator watcher fires unreliably. It can fire several times near the end of a single cycle, or not at all when a frame skips past the end window. Listeners should be told exactly once each time a state completes a cycle, including looping states.

Today the update loop takes `normalizedTime` from `GetCurrentAnimatorStateInfo(layer)`, drops the whole part, and calls `OnAnimationFinished` whenever the fractional remainder is above 0.99. That is a window test, not an event test. Every frame that lands inside the window fires the callback again. A frame that jumps from below 0.99 straight past the wrap into the next cycle never fires it. I would rather count whole cycles than tune the threshold. The floor of `normalizedTime` is the number of completed cycles. I keep a `finishedCycles` field and fire only when the floor rises above it, then store the new value. That gives exactly one call each time the count rises, whatever the frame rate.

There are a few edge cases. When the state hash changes, the counter goes back to zero. If the same state restarts and the floor drops below the stored count, I lower the count to match and do not fire. One case remains: a frame that spans two cycle boundaries fires once, not twice. Tests should check one call per completed loop at both small and large time steps, no call while mid-cycle, and a fresh count after a state change or restart.